The save-file serialization code casts each toolpath's CleanupPass through ToolPath before casting it to LinearToolPath. The intermediate cast adds nothing and makes the conversion harder to read. The serializers should read cleanly and still record the same index pairs for every toolpath that has a cleanup pass, in both the standard and Proto forms.

Both serializer loops do the same thing for each toolpath. They add a ToolPathData_1_5_1 entry, or the _Proto variant. When CleanupPass is non-null, they record a pair: e.GetLinearToolPathIndexOf(i) and the index of the cleanup pass, after casting it with (LinearToolPath)(ToolPath)i.CleanupPass. The standard form stores the pair through toolpathCleanupPassIndicies.Add. The Proto form wraps it in a KeyValuePair<Int32, Int32>. The step through ToolPath looks redundant. A direct (LinearToolPath) cast should compile as long as CleanupPass's declared type is related to LinearToolPath. That is probably true, but I still need to check the property's type to be sure. I'm dropping the middle cast in both places and keeping the outer one, because GetLinearToolPathIndexOf needs a LinearToolPath.

This is the same tidy-up going on elsewhere: redundant bool, object and DSegment2D casts are coming out too. Runtime behaviour should not change. The same object is cast, and a cleanup pass that is not a LinearToolPath still fails the cast in the same way. The null guard stays in place. A good test saves a set with linear toolpaths that have cleanup passes. It checks that the index pairs in both the standard and Proto outputs match what came out before.